The loop variable in the appender-search loop is named `appenders`, a plural that reads like a collection even though it holds a single IAppender. A sibling loop names its variable `appen`. Rename both to the clear singular `appender` so the code reads correctly, with no change in behaviour.

The loop walks every appender returned by rep.GetAppenders(). It picks the first one whose Name compares culture-sensitively equal to AppenderName and that is a FileAppender, casts it, and changes its path. The iteration variable is called `appenders`, so `appenders.Name` and `appenders is FileAppender` look as if they act on a list when they act on one item. That misleads readers. A rename to `appender` fixes it, and the cast target `fileAppender` stays distinct. The companion loop over hierarchy.Root.Appenders uses the truncated name `appen`, so I rename that one as well to keep the two loops consistent.

This is purely a rename inside each loop's scope. The name comparison, the type check, the cast and the path handling all stay exactly as they are. I need to make sure no other local in these methods is already called `appender`, or the rename would shadow it or fail to compile. No new test is needed, though existing logging tests should still pass unchanged.